When a level listed in the index has no per-level file of its own, or that file fails to load, the level manager ends up with a null level and crashes on the level's name. Such a level should still be playable from its index entry.

There are two places that call LoadIndividualLevel and store the result straight into levels. One is in the lazy path, which runs when a level's Enemies is null or it has no enemies and no background elements. It then reads level.Name for GetNormalGameLevelIndex, so a null result throws right there. The other is the bulk loop that replaces every entry in the full list. It stores the null, and whatever reads that slot later fails. The cause is that LoadIndividualLevel returns null when the per-level file is missing or unreadable. I could make that method return its argument instead. But falling back with ?? at each call site keeps the null meaningful for any other caller. It also keeps the fallback visible where the list is written. I still need to check who else calls it.

A quiet edge case is that the index entry may itself be nearly empty, yet it is still the best data available. In the bulk loop, the comment says the mode lists keep the old index entries. After the fallback, the full list and the mode lists hold the same object for such a level. A test should pin down that a level with no file of its own, such as Level3 in the fixture, comes back from GetFullLevel with its name intact and without throwing.